The UI test suites keep repeating the same "click this button, assert it worked, step a frame" sequence. Each suite also carries its own copy of the "no script exceptions were thrown" check, and those copies disagree. The menu-navigation and error-check helpers should be shared by every test that derives from the common game test base, so tests stay short and consistent.

Right now SettingsTests has a private static Go that clicks each named button, asserts the click with the button name and Host.Describe() as the message, then calls Host.Frame(). Elsewhere, PlayerTests, StartTests and BootToMainMenu in the base class write the same Click/Frame pair by hand, usually with no failure message. NoErrors exists twice. StoryScene has one that joins all of Host.Errors. PlayerTests has one that joins only Distinct().Take(3). The Ghost, Trigger and TriggerFlag tests reach across to StoryScene.NoErrors.

I'll move both helpers into GameTest as protected static methods. Go keeps the SettingsTests behaviour. NoErrors uses the StoryScene form, which reports every error instead of three deduplicated ones. That means fuller output, but nothing hides a second distinct exception. BootToMainMenu's ENGLISH step becomes a Go call. CONFIRM stays a bare Click because RunUntil follows it.

Then I delete the private copies and repoint every caller. Clicks that need more than one frame afterwards, like NO THANKS followed by Host.Frames(3), and clicks whose result is never asserted, stay as direct calls. Each test should still pass unchanged. A failed Go should now name the button and describe the screen.